The test class summaries in the selfie tests still refer to "Jobs 9-13" and "jobs 10-13". These are numbers from an external job list that readers can't look up, and other test files are dropping them too. The summaries should name the features directly so each comment can be read on its own.

Two XML doc summaries in this file point at job numbers. SelfieTests is labelled "Jobs 9-13", followed by selfie details, buying a hashtag, buying a comment, sharing and profile growth. SelfieTestsInProcess says "The rules under jobs 10-13 taken in-process". Those numbers only mean something next to a list the reader doesn't have. The other test classes (GameTests, MenuTests, BoostTests, EconomyTests, PlatformTests, ProgressTests) are getting the same cleanup, so this file should match them.

For SelfieTests I only need to drop the numeric prefix, because the feature names already follow it. The in-process class is harder: "jobs 10-13" has nothing after it to fall back on, so I have to say what it covers. From the outer summary, 10-13 are hashtag, comment, sharing and growth, so "buying, sharing and growth" fits. The rest of that summary stays as it is. These are comment-only edits, so no behaviour changes and there is nothing new to test. I should still check whether any test method names here carry a Job prefix, as the ProgressTests methods did.